The CourseTocView code does not build cleanly. Its files pull in namespaces that cannot be resolved or are unused, and the partial class declares some members twice while lacking others that its code expects, such as the hosted reader, browser and video controls and a way to show course progress text. The course table-of-contents screen needs to compile again. It should still host the shelf's viewers under their overlays and still display progress messages, with no change in what users see.

Across its parts, CourseTocView lists many using directives for download, communications, viewer, notification, animation, analytics, web-forms and BAL namespaces. Some of these probably no longer exist, and others add nothing. The other partial file of the class declares courseId, objStartDateTime, messageBox, assessmentStatus and a PdfTronView field. This file already holds messageBox and a PdfTronView property, so those two are declared twice and clash. The class code probably also refers to ltct_mreadControl, ltct_webBrowserControl, ltct_videoPlayer, a CourseProgressMessage setter and an InitializeBrowserControls helper, and none of them is declared anywhere yet.

I plan to keep a single copy of each shared member in this file and drop the copies in the other file. Which declaration of courseId, objStartDateTime and assessmentStatus survives elsewhere still needs a look. I will add the three control fields. CourseProgressMessage will be a write-only property that sets courseProgressTxtBlock.Text, which keeps callers unaware of the text block. InitializeBrowserControls will pass the reader, web control and PDFTron view through to SetAirHack, and it takes the video player from ltct_videoPlayer rather than a parameter. That means ltct_videoPlayer has to be assigned before this call, or SetAirHack will receive null, so I need to check how SetAirHack handles a null control. I will also trim each file's usings down to what it actually resolves.

Related call sites elsewhere move to the current CommonUtil and view-model signatures. These include ShowMessage with its extra argument, StartWithShell in place of Process.Start, and the longer GetExploreProducts and SetSortingForExplore calls. The main check is that the solution builds. Beyond that, a test should confirm that setting CourseProgressMessage updates the text block, and that InitializeBrowserControls passes all four viewers, including the stored video player, to SetAirHack.